When MSView (037) first launches the screen-on-screen app, the reasons it gives (Initializing, LAUNCH, AppStart) count as a plain Init. As a result, the initial focus requested in the launch data is ignored. The first launch should honour that focus the way a relaunch does, so the right screen is focused from the start.

The enum maps MSView's alternate reason names onto the state machine's own reasons. Today Initializing, LAUNCH and AppStart all alias Init, while LaunchApp, ScreenRelaunch and AppLaunchRequest already alias Relaunch. The initial focus taken from launch data is probably applied only in FocusControl's Relaunch case, so a first launch from MSView never takes it. Instead of adding focus handling to the Init path, which would duplicate that logic, I alias these three names to Relaunch. Then MSView's first launch follows the same route as its relaunches. The comment is updated to say this.

There is an edge case to handle. Because Initializing now equals Relaunch, any switch with separate Init-style handling keyed on Initializing will merge with the Relaunch case. Two case labels with the same value will not compile. So I need to check every switch and dictionary that uses Initializing, LAUNCH or AppStart next to Relaunch. The launch's own steps should still run where Initializing is handled. A test should check that these three reasons take the launch data's focus, and that launch setup still happens.